The chat speaker (job 42) has no test coverage. Today nothing checks that a player at the speaker's level with no speaker item is asked to pay gems, that the gems are taken and the message reaches the chat list, or that with too few gems the "not enough Speaker Horn" tip appears. I want a test of this whole flow, run in a game of its own. It needs its own hero, with the right level and enough gems for exactly one paid line, so other tests' state cannot affect it.

The existing social tests share one world fixture, Two. The speaker needs a hero whose level meets the ChatSpeaker LevelLimit in OtherSetting, which I take to be 10. The hero also needs its first feature already claimed, so no guide covers the prompt, and a gem count I control. Changing Two would risk the other social tests, so I give the speaker its own fixture class. It is a World built from HeroWith with Level 10, NewFunctions [1] and Gem 15. At NoGoodConfig's price of 10, as I read it, that pays for one line and leaves 5, too few for a second.

The script opens chat through the bottom bar's btnChat, types into bg1/Input, and clicks Btn_Speaker. It dumps UIMessageTip to catch the pay prompt and confirms with ButtonB. It then reopens chat and dumps ChatList to see the sent line. It sends again and dumps UINoGoodTIp, whose odd casing has to match the scene path exactly. Last, it hides both windows so the world is left clean. The line is already sent by the time it shows in ChatList, so the test asserts after the whole run, not step by step.

The test must pin five things. The prompt text must name 10 gems. The server log must say "10 gems paid, 5 left", which checks the charge on the server and not just in the UI. The chat list must show the line with the speaker colour, cc66ff. The no-goods label must name Speaker Horn. And no EXCEPTION may appear anywhere in the output. One edge still needs a look: if the gem refresh after the payment lags, the second send could wrongly pass. The 5-left log line together with the tip check guards against that.